Several persistence tests reopen the stock form by hand: they construct it, show it and pump messages for a fixed 100 ms. Other test files do the same with 200 ms. This repeated boilerplate drifts, and its timing is arbitrary. Reopening should go through the shared UI test helper, so every test opens a form the same way. The file-count check should also use xUnit's idiomatic single-item assertion.

The three reload scenarios in this file each build a fresh FormStock, call Show and then Ui.Pump(100) before asserting on what the form loaded. In one scenario that is the rows in the grid. In another it is the agreement dialog reappearing together with hourInput being 10. In the third it is empty clockEntries, a default "000001" cell and a single file in the working folder. The same three-step pattern appears in the startup tests with a 200 ms pump, so the wait is a hand-picked number copied per call site. If the helper's notion of "open and settled" changes, these tests won't follow it. I'll replace each sequence with Ui.Open(new FormStock(), true) and make the same switch in the startup tests. I need to confirm what the boolean argument does in the helper, probably show and pump, before relying on it. That matters because the dialogs must still be captured while the form loads. I'm reusing the helper instead of Ui.OpenStock because the tests need a brand-new instance inside their own Dialogs scope.

The assertions must keep their meaning. The agreement case still has to record exactly "FormAgreementReminder" and leave the form visible, and the other cases must see no dialogs at all. Each form is still closed with Ui.Close. While I'm here, Assert.Equal(1, ...Length) becomes Assert.Single on the file list. The check stays the same but the failure message is clearer. Separately, the checkbox setup repeated across the reminder tests is worth folding into one helper.